In CCoin, the per-frame movement toward the player is kept in a private field named `tmp`. The name says nothing about what the vector holds, which makes the fly-toward-player logic harder to read and maintain. The field should get a name that describes it, and behaviour must not change.

Each frame, the movement code computes an integer millisecond-scaled step from GetSpeedFly() times Time.deltaTime. It scales vtFlyDirection by that amount and stores the result in the field `tmp`. It then truncates the x and z components to three decimals by going through int, and adds the vector to transform.position. The field always holds this frame's fly displacement, so `tmp` hides its meaning. It also sits next to fields that already carry names like vtPlayerPos, with the same vt prefix as vtFlyDirection.

I'll rename it to vtFlyStep, which matches those neighbouring names and describes the contents. I'm keeping it as a field rather than making it a local. That would be a reasonable cleanup, but a rename should stay purely mechanical, and other members of the class may still read the field, which needs a look. Every use is a reference inside this method plus the declaration, so nothing else should need updating. Behaviour should not change: a test of coin flight with a fixed delta time should give identical positions, including the truncated x and z values.